In the tactical view stage class, several methods use the generic local name `obj` for very different things. In one method it is a battlefield TacticalObject whose visual is being repositioned. In another it is the object carried by a destroyed-object message. In others it is the freshly instantiated ship, mine, nebula or obstacle visual. When you read or debug these methods it is easy to mix up the game-side object and its Unity visual. The locals should have names that say what each one holds. Behaviour must stay exactly the same.

Right now the class uses `obj` as a catch-all local. In the loop that refreshes interpolated transforms, `obj` is the TacticalObject from `battlefield.tacticalObjects`, and `vis` is its TacticalObjectVisual. In the handler for MessageTacticalObjectDestroyed, `obj` is `realMessage.Obj`, which is tested against TacticalFighter, TacticalObstacle, TacticalMine, TacticalShip and TacticalAmoeba. In CreateShip, `obj` is a TacticalShipVisual. In CreateMine and CreateNebulae it is a TacticalObjectVisual, and in CreateObstacle it is a TacticalObstacleVisual. So the same name means a model object in two places and a Unity visual in four. That is exactly the ambiguity that makes the destroyed-message branch hard to read, because `obj` and `visual` sit side by side there.

The fix is a pure rename, scoped to each method. I'll use `tacticalObject` in the update loop, `destroyedObject` in the message handler, and `shipVisual`, `mineVisual`, `nebulaeVisual` and `obstacleVisual` in the four factory methods. Each name says what the value holds, and the visuals carry the kind in the name so they can't be confused with the `tacticalShip` / `tacticalMine` / `tacticalNebulae` / `tacticalObstacle` parameters. A shared name like `visual` for all the factories would be shorter. But `visual` is already a local in the destroyed handler, and a more specific name reads better inside methods that also touch `transform.parent` and `Initialize`. I am not changing the declared types, so TacticalShipVisual, TacticalObjectVisual and TacticalObstacleVisual stay as they are.

The main risk in a rename like this is a missed occurrence, or a capture by an existing name in the same scope. None of the new names should collide with the fields I can see in use, such as `tacticalObjectVisuals`, `obstaclesVisuals`, `sides` and `contentSettings`. I still need to check that no field or property named `tacticalObject`, `shipVisual` and so on exists on this partial class or its other parts. If one did, the local would shadow it silently. There is also the chained `(destroyedObject as TacticalFighter).docking` and the amoeba `isRoot` check. Those must be renamed in the same step as the `is` tests, or they would stop compiling. If a rename were missed and a field named `obj` happened to exist, it would still compile and be wrong. So I'll search each method body for leftover `obj` tokens afterwards.

The control flow in CreateShip is unchanged. It tries the retro pixel model when `UseRetroFleets` is set and retro fleets are available. Otherwise it falls back to the regular `Ships` model, then to the `human` model, and returns null after logging if all of those fail. After that it initialises the visual, applies the decal and parents fighters and root amoebas. The root amoeba branch still disables renderers, colliders and TacticalObjectVisualPos, and disables the component. The mine, nebula and obstacle factories keep their try/catch returning null on any exception, the `Random.Range` path selection and the reparenting under `obstaclesVisuals`.

No other file needs to change, because these are locals and none of them appear in a signature. Method names, parameters and return types stay the same, so callers are unaffected.

For verification, compiling is the main check. Beyond that, a test that exercises these paths should show identical results before and after. It should create each object kind and confirm the visual is returned, initialised and parented as before. It should also send the destroyed message for a fighter, an obstacle, a mine, a root amoeba and a retreated ship, and confirm the same OnDestroyed / OnEndRetreat calls and destroy timers are set.